The view properties dialog no longer builds against the current Sketch and Core libraries. Views now expose their document as a property, the view types are named Plan, Elevation and Camera, the sub-room labelling options have new names, and the message-box helpers and rounding-option lookup are reached differently. Until the dialog matches these APIs it cannot be compiled, so users cannot rename a view, change its fonts, grid or sub-room labelling, or see its type. The dialog should build again and behave exactly as before for every view type.

Right now the dialog reaches the owning document through `_pView.GetDocument()` in three places: the duplicate-name check, storing the grid setting into `DocPrefs`, and reading it back in `FormInit`. It tests the view type against `kPlanView`, `kElevationView` and `kPerspectiveView`, and it names the sub-room labelling options `plan`, `shape`, `both` and `kCount`, with the combo text coming from `UiNameAttribute.GetUiName`. None of these names exist in the libraries it builds against now. The view offers a `Document` property, `View.ViewType` has `Plan`, `Elevation` and `Camera`, and the labelling enum uses `Name`, `Number`, `Both` and `Count`. The fix is to move each use onto the current name without changing what the dialog does.

The type checks are the simplest part. Plan maps to Plan, elevation to Elevation, and the perspective view to Camera. The companion dialog is also being changed to compare against `View.ViewType.Camera` to decide whether to drop the legend page, so the meaning is consistent. I keep the three `roomView` definitions as they are: two mean plan or elevation, and the one in `FormInit` means plan only, with elevation tracked separately in `isElevationView`. The Camera branch must still call `InitCamera(false)`, and the tooltip switch must still pick the plan, elevation and camera strings.

The labelling enum needs more care, because the combo index is cast straight to the enum. That only works if `Name`, `Number` and `Both` sit at the same values `plan`, `shape` and `both` had, with `Count` last. I map `plan` to `Name`, which drives `kSubroomLabels`, and `shape` to `Number`, which drives `kSubroomShape`. That pairing is probably right, but I want to confirm the enum order before relying on it. `InitSubLabelOpt` keeps its override order: both flags on gives Both, labels off gives Number, shape off gives Name, and both off ends on Name. For the combo text I use `UserPreferences.GetOptionText(lbl)`, because that seems to be the current way to get an option's display name. I still need to check that it returns a string for every value below `Count`. The comments that describe this also need their enum names brought up to date.

`UserPreferences.GetMeasurementRoundingOptions` now takes a second boolean. I pass `false`, which probably keeps the option list this dialog showed before, but the parameter's meaning still needs a look so measurement rounding offers the same choices.

On the imports, `Core.MP.Model.MessageBoxModel` is a type, not a namespace, so a plain using does not compile. I switch it to `using static` so `MessageBoxNew.Warning` still resolves. `Sketch.Busi.PubSub` and `Core.Sys.Data` are probably unused or no longer resolve here, so I drop them. The grid code keeps its null guards, now checking `Document` and `Document.DocPrefs`. The dialog that hosts these pages is being brought up to date in the same way, including how it finds the view object, so the two should agree.

A test should check that choosing each labelling entry sets the two display flags as before, and that reopening the dialog selects the same entry, including the both-off case falling to Name. It should also check that the combo lists exactly `Count` items in enum order. For each view type it should confirm the tooltip string, that only plan and elevation views write font sizes and labelling, and that camera views reinitialise the camera. Finally it should cover the duplicate-name warning and the grid setting round-tripping through the document preferences.